The change-request read methods in the gateway (GetCRDetails, GetCRList, GetCRWorkspaceCount and GetCRNotificationDetails) set moBaton.Messages.ProcessStatus using bare numbers: -1 while the read runs and 1 once it succeeds. These literals are a second, unnamed way of saying "failed" and "success" next to the return-code enumeration that the same methods already check. A reader has to guess what the numbers mean, and they can drift from the enumeration. The status values should be expressed through the existing return codes, and what callers observe must stay exactly the same.

Each of the four methods follows the same pattern. It sets moBaton.Messages.ProcessStatus to -1, calls the matching oCRMgmt method with oDataRequest and a ref oDataResponse, and returns oDataResponse early if the returned status is not CEnumerator.ReturnCode.Success. Only after that does it set ProcessStatus to 1. The comments describe this convention: -1 while the operation runs and after a failure, and 1 only on success. The methods already compare against CEnumerator.ReturnCode.Success, yet the status they publish is a plain integer. That leaves two vocabularies for the same idea.

I want ProcessStatus to come from the same enumeration, cast to int. The pre-set value becomes (int)CEnumerator.ReturnCode.OperationFailed and the success value becomes (int)CEnumerator.ReturnCode.Success. I could add private named constants in this class, but that would create a third vocabulary instead of reusing the one the methods already test. Converting the whole flow to pass the enum around is also out, because ProcessStatus is an int field that other code probably reads. A cast at the assignment keeps the field's type and every consumer unchanged.

The key point is that this must not change behaviour. It only holds if OperationFailed has the value -1 and Success has the value 1. The comments next to these assignments still say -1 and 1 and I intend to leave them, so I need to open CEnumerator.ReturnCode and confirm both values before I rely on them. If either differs, anything downstream that compares ProcessStatus to -1 or 1 would quietly start seeing another number. In that case this approach is wrong and the literals should stay. The early-return path matters most: a failed read leaves ProcessStatus at the failure value, and the finally block still attaches the details. That value is what the caller sees.

A test for each of the four methods should pin down two things. When the business call returns Success, ProcessStatus must be 1. When it returns any other code, ProcessStatus must be -1 and the partially filled oDataResponse must still come back. A simple assertion that the two enum members cast to -1 and 1 would guard against someone renumbering the enumeration later.